Under Mono, the grid's constructor registers two separate MouseDown handlers behind two identical `AllUserSettings.IstMono` checks. One saves the selection before a right click, the other gives the grid keyboard focus. This should be a single Mono-only handler with one explanatory comment, and Mono behaviour must stay the same.

Right now the constructor checks `AllUserSettings.IstMono` twice and subscribes `grid.MouseDown` twice. The first handler stores `grid.SelectedCells` in `auswahlVorRechtsklick` when the button is right and sets it to null for any other button. It exists because Mono selects the cell under a right click, which would drop a selection of several cells. The second handler calls `grid.Focus()`, because under Mono no control has keyboard focus after a dialog, and a click on the grid does not bring it back. The two conditions are the same, and two lambdas on one event are easy to miss or to reorder by accident. So I want one guarded subscription that does both jobs, with the two comments merged into one.

Order matters. I take the selection snapshot first and call `Focus()` afterwards, which is the same order the handlers ran in when they were registered one after the other, so nothing changes if focusing ever touches the selection. A left click must still reset `auswahlVorRechtsklick` to null. Windows builds register nothing, as before. I still need to look at where `auswahlVorRechtsklick` is read, to confirm that nothing there depends on the handler count. A test on Mono should check two things: a right click keeps a selection of several cells, and typing a status letter or pressing Entf after a dialog acts on the grid.